The helper code in the ValtaVio.Funzioni namespace carries redundant conversions and needless temporaries that make it noisier than it should be. Column names get converted to strings though they already are strings, floats get routed through Convert.ToDouble before rounding, and the time-format regex helper builds its pattern through a throwaway variable. As part of a wider tidy-up, these spots should read plainly while behaving exactly as they do now. The goal is easier maintenance and no functional change for callers.

The row-dump loop builds each line from r.Table.Columns[i].ColumnName.ToString(). ColumnName is already a string, so the call adds nothing. The float overloads of LunghezzaMax, both the two-argument one and the array one, plus its single-element branch, wrap every value in Convert.ToDouble before Math.Ceiling. A float widens to double implicitly, so Math.Ceiling(s1) resolves to the double overload and gives the same result. The outer Convert.ToInt32 stays in place, so rounding and overflow behave as they do today. RegxOrarioMatematico sets s to an empty string, overwrites it with the pattern, then returns it. Returning the verbatim literal directly is equivalent.

I'm only removing redundancy, not restructuring. I could have switched the row dump to a StringBuilder or merged the float overloads into one method, but that goes past a no-behavior-change cleanup. The regex text must stay exactly as it is, character for character. One caution: r[i].ToString() stays as it is, because r[i] is an object and the ToString call is needed there. The same tidy-up also touches the file reader in Tabelle, where the oddly cased backing field eRRORE gets a normal name behind the unchanged ERRORE property.

Tests should pin down the results, not the form of the code. LunghezzaMax should give the same integers for fractional, whole and negative floats. The single-element array path should be checked too. RegxOrarioMatematico should still accept and reject the same sample times, such as "0", "930", "2359", and "2400" being rejected. The dumped row text should keep its "name;value" line format.